The analytics code that queues and sends event batches is harder to read than it should be. After the two uploads, the game-event and ad-event results pass through throwaway temporaries with vague names like `tmpSuccessA` and `groupA_Success`, and one result is copied into a generic `success`. That makes the removal condition easy to misread with the wrong group. There are also locals that are assigned but never used, such as an unread HTTP response, which trigger warnings. I'd like this tidied with behaviour left exactly as it is: same events dropped, same file written, same errors caught.

Right now the flush path awaits `sendIngaMessage` once for the game batch and once for the ad batch. Each result lands in a temporary, and then gets copied again: the game result into `groupA_Success` and the ad result into `success`. The backwards loop over `_UnsentIngaEvents` then pairs `EventGroup.Ad` with `success` and `EventGroup.Game` with `groupA_Success`. That pairing is correct, but nothing in the names tells you which flag belongs to which group. I'll collapse each result into one local named for what it reports, `gameEventsSent` and `adEventsSent`, and drop the declaration of `groupA_Success` at the top of the block. The loop still walks from `Count - 1` down to 0 and still sets `hasSentEvents` and removes each event whose group's send succeeded. So a partial success still keeps only the failed group queued.

Two smaller things need the same treatment. The save routine builds the encrypted string into `tmp` and then writes it. Passing the `Crypt.Encrypt(...)` call straight into `FileIO.WriteTextAsync` keeps the order unchanged: the file is created with ReplaceExisting, then the list is serialized and encrypted, then written. The other is the HTTP send that stores `response` and never reads it. I'll await `SendAsync` without the variable. The await stays, so a failure still lands in the existing catch, and no status check existed before, so I'm not adding one here. Other ad and diagnostics code probably carries the same leftovers, and I'll tidy those in the same pass.

A test should cover the four combinations of game and ad send results. In each case it should check which events stay in `_UnsentIngaEvents`, and it should check that `hasSentEvents` is true only when something was removed. It's also worth confirming that the persisted analytics file still round-trips: write the list, read it back, decrypt it, and compare the events.